The end-to-end test methods carry job-number prefixes such as J27_ and J36_, and some comments point at jobs by number, as in "J3 follows it". Those numbers refer to a job list that a reader of the test suite does not have in front of them. The tests should be named and described only by the behaviour they check, so each name reads on its own in test output and in the code. The behaviour of every test stays as it is. This file covers the notification, settings, profile, support, guidance and error-logging jobs, and should match the other job test classes.

Every [Fact] in this class has a name that starts with a job code and an underscore, from J27_APushShowsInAQueuedPopupAndOffersTheWatchList through J36_AnErrorIsLoggedShownBeforeAndAfterSignInAndUploaded. The part after the prefix already describes the behaviour in full, so the prefix adds nothing for a reader. It only makes sense next to a numbered job list, and that list does not live in the tests. One comment inside the fingerprint test also says "J3 follows it", which means nothing unless you know J3 is the unlock job.

The sibling job test classes are getting the same treatment. Their summaries and comments drop the job ranges, for example "(J1-J5)" on the sign-in class and "J18-J23, J39" on the test-result class, and their methods lose the J-prefixes. If this file kept its prefixes, the suite would mix two naming styles, and the numbering would survive in one place only. So the prefixes go here as well.

I could keep the numbers in a trait attribute or a comment above each test instead of in the name. That still ties the tests to an outside list, though, and nothing here looks the numbers up. Dropping them entirely is simpler, and it matches what the other classes do. I keep each descriptive remainder exactly as it is, because those phrases are already good names and renaming them further would make the change harder to review.

The comment in TheFingerprintSwitchIsSavedWithADisclaimerAndOffersFingerprintUnlock needs more than deleting the number, because "J3" is the subject of the sentence. I reword it to "Unlocking follows it", which says what J3 stood for. The rest of the sentence stays, since it still describes the second AppProcess.Run block correctly: a new start offers the fingerprint, which unlocks, and turning it off saves it with no disclaimer.

The tests' bodies do not change: the environment variables such as CALVETIX_FINGERPRINT, the NewInstall calls with their seeded users, and the assertions all stay as they are. Renaming has one risk I should check. If anything filters tests by the old names, such as a CI filter, a run script or a test list, it would silently stop matching. That still needs a look across the project. The only other edge case is two tests ending up with the same name once the prefix is gone. In FindPatientJobsTests several methods share the J8_ prefix, but their remainders differ, and the names in this file are already distinct, so no overloads collide.

No new test is needed, because behaviour does not change. The existing tests pin everything down as long as they are still discovered and pass under their new names. The one thing to confirm is that the test count is unchanged after a build and run, so no method was lost or duplicated in the rename.